The lookup and card-factory methods in CardShop use misleading local and parameter names, mostly left over from copy-paste. GetPeriod takes an argument called inventionId, GetPeriodCard takes a Period named invention, the lookups put results in a variable called ch whether the object is a Character, an Invention or a Period, and card locals carry a leading underscore, which looks like a field. This makes the class confusing to read and invites mistakes. Please rename these so each name matches what it holds, with no change in behaviour or public signatures.

CardShop has a group of near-identical methods. One set looks up a model object by id: GetCharacter-style lookups on _characters, the invention lookup on _inventions, and GetPeriod on _periods. The other set instantiates a card prefab and hydrates it: GetCraftCard, GetCharacterCard, GetInventionCard and GetPeriodCard. They were clearly written by copying one into the next. The period methods still say inventionId and invention even though they deal with periods. Every lookup stores its result in ch, a name that only made sense for Character. Every factory uses _card as a local, and the underscore prefix is the convention this class uses for fields like _prefabCraftCard and _characters.

The problem is readability, not logic. Someone reading GetPeriod(string inventionId) could reasonably think it accepts invention ids, even though the doc comment says it takes any period id, such as one ending in "_Period". I want each name to describe its contents. That means periodId and period in the period methods, character, invention and period for the lookup results, and plain card for the instantiated cards. GetEmptyCard only assigns a local and returns it, so I can return the Instantiate call directly.

I am renaming only, not merging these methods into a generic helper, even though the repetition suggests one. A generic lookup over the dictionaries, or a generic Instantiate-and-Hydrate, would need a shared interface for Hydrate across the card types, and I haven't checked whether that exists. It would also turn a safe cleanup into a structural change. I also keep the `Type x = null;` then TryGetValue pattern rather than switching to an inline `out var`, so the shape of each method stays the same.

All of this is about locals and parameters, so callers are unaffected. In C#, parameter names do matter to callers that use named arguments, though. Renaming GetPeriod's inventionId to periodId, and GetPeriodCard's invention to period, would break any call written as inventionId: or invention:. Such calls are probably rare, but I should search for them before finishing. Method names, return types and access modifiers stay the same. The null and empty-string guards keep the same conditions. Each TryGetValue still reads the same dictionary it did before, and a missing key still returns null.

Since behaviour shouldn't change, any tests should confirm equivalence. For each lookup, a known id returns the stored object, and an unknown, null or empty id returns null. Each card factory returns null when given a null model, and otherwise returns a new instance hydrated with that model. The period path matters most here because its names changed the most: GetPeriodCard(string) given a valid period id should return a card hydrated with the matching Period from _periods.